Export from a drawing to XML needs two fixes. A circular arc's turning direction must survive: a clockwise sweep, or an arc whose plane normal points down, should come out as a negative `delta` in degrees, not a positive one. Transition spirals and B-spline curves should be written as densely sampled polylines that reach their true end point, not as a few control points. Also, a mesh surface written back into a drawing should store each triangle as its own face. Without these, alignments and terrain come out mirrored, truncated or malformed.

These cases need to be pinned down in the test file for the export path. Today it covers surfaces and a mesh import, but nothing checks what happens to arc direction or to curved geometry. The arc conversion probably reads the radius and the magnitude of the sweep. It probably ignores the sign of the sweep and the orientation of the placement's Z vector, so a clockwise arc would come out counter-clockwise. Spirals and B-splines are probably reduced to their defining points. For the spiral that is nothing useful, and for the B-spline it is just the control polygon.

For the new drawing test I write a small drawing inline with four `LinearEntity3d` instances and run `Module1.main` with `export`. The first arc sweeps -4.712… radians under an upward normal, so its `delta` should be -270. The second sweeps +π/2 under a normal of (0, 0, -2), so it should be -90. That normal is deliberately not unit length. The conversion should only care which way the normal points, not its size, and a naive dot product or angle calculation that assumes unit vectors would show up here. I compare values rounded to six places, because the radian input is truncated.

The spiral is a clothoid from infinite radius into radius 100, with bearings 0 and 0.1. That matches a 20 m length, because 20 / (2 × 100) = 0.1. The B-spline is order 3 with three points, so a clamped evaluation ends exactly at (10, 0, 0). Both should come out as `PolyLine` elements, exactly two of them, each with more than three vertices. That count separates real sampling from just echoing the inputs. The last vertex of the second polyline must be (10, 0, 0), which proves the sampling includes the end parameter and does not stop one step short. I rely on the `Num` and `Xyz` helpers, which probably already exist in this file. If they don't, I add them. For the spiral, the import-side test elsewhere checks that the end point is reached, so here the vertex count is enough.

The mesh test currently converts to a `MeshSurface` and imports it straight away. Before importing, I export the item through `exportItem` with the Civil schema and level 64. Then I read the `IndexedMesh` back from the `Geometry` property. The coord indices must be 1, 2, 3, 0, 1, 3, 4, 0, 4, 3, 5, 0: one-based indices with a zero closing each triangle. A single large face or zero-based indices would fail this check.

Other tests change alongside this one, covering level fill on areas, spiral import sampling, named points, and a failing exit code for dumping a missing drawing. They don't constrain this file, but the production code behind all of them still needs a look so that the export behaviour matches these expectations.